The CI-110 camera handling has several faults. The camera is not found when Windows lists it under the generic name "USB Video Device" instead of "LifeCam" or "2821". The contrast percentage ignores the bottom of the driver's range, so any camera whose minimum is not zero gets the wrong value. When the wrong device is opened, or the device is torn down, its capture object stays around, and a stale device index is never searched again. Detection should recover cleanly and mark the camera enabled whenever a working device exists.

Today the filter lookup returns the camera only if `achName` contains "LifeCam" or "2821". Some units register with the generic driver name "USB Video Device", so the lookup never matches them. Adding that name as a third accepted match is the smallest fix, and it keeps the existing names working. The contrast setter reads `min`, `max`, `step` and `def` from `GetRange`, but it sets only `(max - min) * percentage`. That is a share of the span, not a position within it. I need to add `min` to it, so 0 percent gives the minimum and 100 percent gives the maximum. When the range starts at 0, the result stays the same as before.

In the detection routine, the branch for a mismatched device clears `m_VideoDeviceNum` and `m_AudioDeviceNum` but leaves `CI110_Device` in place. It should dispose the device and set it to null, so the next call really does build a fresh one. The empty `catch` swallows a failure from an index that no longer fits the device lists, and then keeps that index. Resetting both indices there to -1 makes the next call search again. When a device already exists, that outer branch does nothing, so `Enabled` is never set. Adding an else that sets `Enabled = true` covers a device that was built earlier and still works. The teardown path disposes `CI110_Device` but does not null it. I'll add the null assignment there too, so later checks see that no device exists and do not reuse a disposed object.

Tests should check three things. First, contrast at 0 and 100 percent lands on `min` and `max` for a range that does not start at zero. Second, a mismatched device is disposed and both indices go back to -1. Third, a second detection call with an existing device sets `Enabled`.